The code that builds the plate outline from four picked points, and the code that places lifting bars and markers on the first hook component, contain work whose results are thrown away. There are point transformations and projections that are never used, plus unused locals, a drawer object and a list of type names. Comments even have to explain that the results are discarded. This makes both routines hard to read and suggests geometry handling that does not actually happen. Please strip this dead work out. The generated parts, rebars and lifting markers must stay exactly as they are today.

In the branch that handles four picked points, the code fetches the current work plane through `Model.GetWorkPlaneHandler()` and takes its `TransformationMatrixToGlobal`. It then maps each point to an anonymous pair of the original and the transformed point, and keeps only the original. `pkpts` leaves that statement with the same coordinates it had going in, and the comment above it says so. The hook loop works the same way. Each pass builds `hjp1` and `hjp2` from `cdStart`, `cdEnd`, `hjofs` and `height`, wraps them in a `LineSegment ls`, and hands `ls` to `CreaterDD` only when `i == 0`. Inside `CreaterDD`, `ls` exists only to build `line1` and `line2`. `line2` is never used. `line1` feeds `Projection.PointToLine`, whose result is again dropped by selecting back the original point. `zmax` serves only `line2`. `itmsl` collects type names that nothing reads, and the `GraphicsDrawer gd` is created and never touched.

The problem is not wrong output. It is that anyone reading these routines has to trace each of these steps to see that none of them matters. The odd select-then-discard pattern also looks like a half-finished coordinate fix. Someone could easily "complete" it by actually applying the transform or the projection, and that would silently move every generated object.

That is why I remove the dead work rather than make it take effect. Applying `lm` to the picked points or snapping the bottom-run points onto `line1` would change the geometry the tool produces today, and that is not what is being asked for. So I delete the work-plane lookup and projection in the picked-point branch. In the hook loop I delete `hjp1`, `hjp2` and `ls`. I drop the `LineSegment` parameter from `CreaterDD` and change the `i == 0` call to match. Inside it, I drop `itmsl`, `gd`, `zmax`, `line1` and `line2`, and reduce `linep1pt` to a plain filter: points whose Z is within 1 of `zmin`, in the order they appear in the polygon. `zmin` stays because that filter needs it. The comments that describe discarded results go away. The one about the bottom run stays in a shorter form.

`CreaterDD` is private, but I still need to search the class for any other caller that passes a segment, since the signature changes. I should also check that fetching the current transformation plane has no side effect the later code relies on. It probably doesn't, since only the matrix was read from it. `Projection.PointToLine` on a degenerate line, for example when `cdStart` equals `cdEnd`, is the one place where the old code might have behaved differently. Removing the call can only take away a failure there, not add one. `hjp3` and the remaining loop logic, including the `hjofs` increments, stay as they are.

A test should pin down that, for the same four picked points and the same hook data, the outline points `pt1` to `pt4` come out unchanged. It should also check that `CreaterDD` picks the same first `SingleRebar` with more than three polygon points and selects the same bottom-run points in the same order. Finally, it should confirm that lifting bars and markers land at the same stations, as in the documented example: span 6000 with distances 600 and 2200 gives stations at 600, 2200, 3800 and 5400 past `cdStart`.